INAMemberType, and many classes like it, still import the `pritatix.lang` namespace and declare toString with the descriptor "()Lbali.lang.String;". Both should point at `java.lang` so that the imports and the NameSig metadata name the real Java runtime types consistently across the codebase.

Today INAMemberType pulls in `global::pritatix.lang`. Its ToString override carries a NameSig attribute mapping it to Java's toString with the return descriptor "()Lbali.lang.String;". That descriptor names a type that matches neither the imported namespace nor the Java String that toString actually returns. The mismatch is shared by many classes, including the script-engine classes, the Moku condition and filter classes, and DocumentVersion. So I treat it as one sweep across the project and not a local fix.

Here I switch the using to `global::java.lang` and change the descriptor's return type to java.lang.String, leaving LineNumberTable(22) and the method body untouched. I keep the `global::` prefix so resolution stays unambiguous. Other files that use fully qualified `pritatix.lang.String`, `pritatix.lang.Object` or `StringBuilder` calls, or that import `pritatix` and `pritatix.util`, need the same rename. Any remaining references probably still need a search. A test should check that the project builds and that TOTAL still formats as "INA_MEMBER_TYPE:TOTAL".